The edit form for records, along with several other document and filter forms, is hard to read and maintain. Many of the settings and helpers it uses have short, unclear names. You cannot tell from the code which setting hides the currency controls, which ones control column visibility or focus, how many decimals totals are rounded to, what styling a helper applies, or where a date comes from. Please give these members descriptive names across the codebase. Every form's behaviour must stay exactly as it is today, and the project must still build.

Today the form's setup code leans on members whose names say nothing about their job. A flag on AppSettings named aoly decides whether the type combo, quantity field and their labels are hidden. Another, aolr, drives optionsPanel's visibility. Four flags (aoma, aomq, aomr, aoms) show or hide single grid columns, and aomt controls the date and time columns together. Five more, aolt through aolx, decide whether a given column always takes focus or follows read_only. The integer aoha feeds Math.Round for the quantity total. On ValueConverter, aopc and aopd apply two different looks to panels, buttons, views and editors, and aope formats repository items and columns. DateProvider.urd supplies the date when the date editor is read-only, and AccountLookup.aosa is called on every open lookup form with a matching Name. The nearby comments have to explain each of these, and one of them even refers to the method as aosa.

The problem is naming, not behaviour. Anyone reading the code has to trace each member to learn what it does, and the sibling forms (DocumentEditForm2, DocumentEditForm4, DateFilterForm and others) repeat the same calls, so the confusion spreads. I'll give each member a name that matches how it is used. That gives ForeignCurrencyEnabled and ShowEntryPanel, ShowEntryExtraColumn, ShowEntryColumn1 to 3 and ShowEntryColumnPair for the shared date/time flag, AlwaysFocusEntryColumn1 to 5, TotalRoundingDecimals, ApplyButtonLook, ApplyEditorLook, FormatAmountComponent, GetDatabaseTime and RefreshList. The other forms also use aogy for the default day count, so it becomes DefaultDayCount.

I'm choosing a straight rename over wrapping the old members in new ones or adding comments at each call site. Wrappers would leave two names for one thing, and comments can drift from the code. A rename keeps every call identical in shape. Only the identifier changes, so the order of styling calls, the branch that picks ApplyEditorLook or ApplyButtonLook for dateEdit depending on editMode, and the rounding call all stay exactly as they are. I'll also fix the summary comment on CloseOpenViews and the rounding comment so they use the new names. Beyond updating the names, I won't touch the comment text that describes the rounding-to-even examples.

The numbered column names (ShowEntryColumn1, AlwaysFocusEntryColumn1 and so on) are less descriptive than I'd like. The columns they govern differ between forms, so a neutral index is more honest than a name tied to one form's column. Also, CloseOpenViews actually refreshes lookups rather than closing anything. I'm leaving that method name alone here because renaming it is a separate decision.

The call sites span many forms, and they all have to change in one go or the build breaks. So I'll rename the declarations with a tool-driven refactor rather than by hand. Then I need to check for anything that refers to these members by string: settings persisted or loaded by property name, data binding, or reflection. A string reference would not fail to compile but would quietly stop working, so that still needs a look before I trust the refactor. The lookup form is found by comparing Name with a StringTable entry, which has nothing to do with these members, so it is unaffected.

For verification, the main check is that the solution compiles with no leftover references to the old names. Beyond that, a test should confirm that behaviour has not changed. With ForeignCurrencyEnabled off, the type combo, quantity field and their labels must be hidden. optionsPanel must follow ShowEntryPanel. The date and time columns must share one flag. Each AlwaysFocusEntryColumn flag must force focus on when true and fall back to read_only otherwise. The quantity total must still round to TotalRoundingDecimals places, with 2.125 giving 2.12 at two places.